The lobby has no way into the mini games. Players need a mini game button that opens a chooser for the ball game and the defence game. The chooser should show each game's details and entry button, along with the coupon count. The entry path also needs a test, because it affects the stored coupons and achievement counts.

The lobby builder currently places the farm, job and shop scroll lists, but nothing opens the mini game popup. The engine's cPopupMiniGame and cPopupMiniGameInPopup scripts therefore never run in the test host. I am adding a host-side PlaceMiniGame that wires a "MiniGame" button to _PopupCreate with a factory for the popup. The factory builds the popup the scripts expect: the coupon label and the hidden NoCoupon sprite, a Close button, and the two game buttons, each with its clear-info panel. Each panel starts inactive and holds its enter button. The defence button gets a disabled TweenPosition, probably because the popup script animates it.

The test should pin down both entry paths. With zero coupons, the label reads "0". Tapping BallGame shows its panel and hides the DefenceGame button. Entering still reaches scene 2 without bumping achievement 4. After _SetCoupon(2), entering the defence game should store "1" under CouponKey, bring achievement 5 to 1 and clear the popup stack. After a short wait it should land in scene 5 with no errors.